When a user adds a new terrain type under Data > Terrains, the program has no colours set aside for it. The "MitaRex" global defaults include a neutral data colour but no palette for terrain types the user creates. We want four default colours among the general program options, with English and Italian labels, so that newly added terrain types get a distinct, predictable colour. This keeps new types apart on the map and in the grid, and the colours should be ones the user can change later like any other option.

GeneraParametriGlobaliDefaultGenerali builds the "MitaRex" defaults through AggiungiParColor/AggiungiParBool calls on folders. Every call carries an index that must be unique per type across the whole category, and the summary comment keeps a record of which indices are used. In the Parametri folder the only colour today is index 0, "Neutral color (data)". Terrain creation probably reads colours through colpar.ideg1–4, which correspond to colour indices 43 to 46. Those indices currently have no defaults, so I need to register them here.

I'll add four colour parameters at 43, 44, 45 and 46 in the same folder as the neutral colour: Gray, LightGreen, Orange and Blue. They go in both the "en" branch and the Italian branch, with the same index and default in each, so only the labels differ, as the doc comment asks. I won't renumber them to 38–41. The indices are fixed by the consumer side, and moving them would break that link. I'm also leaving the gap at 38–42 untouched. The summary comment has to record 43–46 as taken. It should still name 38 as the next free colour, so anyone adding a colour later doesn't collide with these.

A test should start the program with the real GeneraParametriGlobaliDefault through EstDatiProgramma, invoke the terrain "Aggiungi" handler, and check three things: the terrain count and the grid row count each grow by one, the new type gets its default delta, and its colour falls among the four defaults. Because the colour may be interpolated, the check is best written as "lies between two consecutive palette colours". I also need to confirm that the colpar.ideg indices really are 43–46 in the code that reads them.